When a project is marked as a BACnet project and the BACnet checker (GProBACnet.dll in the plug-in folder) cannot be loaded, the consistency check quietly skips the BACnet part. It runs only the function-block check and reports as if all were fine. That hides a broken installation, and the user trusts a report that never looked at the BACnet objects. A missing checker should be a visible failure again, not a silent partial result. The J11 consistency-check UI test should cover the plain project path, because the test environment does not ship the BACnet plug-in.

Right now `BACnetDataConsistencyCheck` loads `SaInterface.IBACnetMBSToolLib` from GProBACnet.dll with an "as" cast. It calls the checker only when `iterater != null`. Otherwise `listSoftware` stays an empty list, and only the function-block check runs. The test helper `Run` has a `bBACnet` option that rewrites the copied Lueftung.xml so the "BACnet-Projekt" property reads 1 instead of 0. J11 (`Konsistenz`) uses that option. It records `Globals.BACnetProject` in its first step and asserts a result starting with "BACnet=True;". So J11 deliberately checks that a BACnet project with no plug-in gets through the check window.

That tolerance is the problem. A BACnet project without its checker is a misinstallation. Turning it into "nothing to report" for the BACnet objects misleads the user. I want the missing checker to surface again. I'll drop the null guard so the call on a null `iterater` throws. I'll write in the comment that `DataConsistencyCheck` catches that, logs it and rethrows, but I still need to confirm that path in the caller. `listSoftware` then no longer needs a default value, because the out parameter assigns it. I'll update the comment in that method to describe the throw instead of the skip.

I could keep the null check and only log a warning, but that still hands back a report that looks complete. I could also copy GProBACnet.dll into the test output so J11 keeps running on a BACnet project. That would tie a UI test of the check window to the BACnet tool's own behaviour and findings, which is not what J11 is about. J11 exists to show the findings tree, the repair of "T_Reserve", the re-run and the navigation to the block with the open input. None of that needs BACnet.

So the test goes back to the ordinary project. I'll remove the `bBACnet` parameter from `Run` together with the XML rewrite it guarded. Before removing the parameter I need to check that no other test passes true. In `Konsistenz` I'll drop the local `bBACnet` and the `Globals.BACnetProject` read in step 0, call `Run` without the extra argument, and return only the sorted signal and parameter names. The doc comment on J11 loses its BACnet wording.

One edge case to keep in mind: with the XML no longer rewritten, the project loads with "BACnet-Projekt" at 0. The BACnet branch should then not run at all, so J11 should not reach the throwing call even without the plug-in. I'll confirm that the caller really gates `BACnetDataConsistencyCheck` on the project flag. The repair itself is unchanged. It should still remove "T_Reserve" and the unused "Sollwert_alt" parameter.

The assertion on `gesehen[4]` becomes exactly "Freigabe_ZU;GW_Zuluft;Sollwert_Zuluft;Stoerung_Ventilator;T_Zuluft;Y_Heizregister". That pins down that the repair removed the signal and the parameter and left everything else. The assertions on `gesehen[3]` stay as they are: "MW_Abluft" present, "T_Reserve" and "Sollwert_alt" absent. A separate test that a BACnet project without the plug-in fails the check would pin the restored behaviour directly. I'd look at how the exception reaches the UI before deciding whether that belongs in this UI suite.